The level editor's buttons are only partly wired. The three picker templates get their OnClick, but the editor's own buttons (create map, load, save, save-and-play, delete, goal) and the level-type panel's buttons (dingdan, laohu, mubiao) call nothing. Scripted `call` steps reach methods directly instead of pressing a button, so they can run things no player could reach. The editor also spawns its own sound and music players because it can start with no boot before it. Every button should call what the game's prefabs had it call, and every scene should start after the normal boot.

Right now the editor scene's setup attaches a Button with a persistent listener to each of the three picker templates: EditorSelectObj to "SelectObj", EditorLevelTypeObj to "Select", EditorLevelSelectObj to "select". It wires nothing for the LevelEditor or EditorLevelType components. Other scene setups do the same kind of ad hoc wiring, for example GamePanelUI's pause and skill buttons and SettingUI's two scrollbars. The editor also creates a SoundController and MusicController when none exist, because it can be loaded straight away with no boot.

I want each component's OnClick list to live in one table, keyed by type. Each entry names the button object (a field, a child of that name, or the component's own object) and the method it calls, with an argument only where the button passes one. Each setup then just asks for its component to be wired, which is less error-prone than repeating AddPersistentListener calls and lets me add the editor's missing buttons without extra code. The wiring for the editor and level-type panel has to happen before SetActive(true), while the objects are still inactive. For EditorSelectObj it must come after `sp` is destroyed, so the button uses the object's own Image.

GameHost will always load MainScene first, step once, and then switch to the requested scene on the next frame, so the boot's players carry over and the editor's fallback creation can go. With real buttons everywhere, `call` can press the active button whose OnClick targets that method. It then refuses when no such button exists or the button is not interactable. Tests should check that `call LevelEditor.mubiao` and `call EditorLevelType.laohu` act through buttons, that starting in LevelEditor still has sound and music, and that a method with no button is refused.